In the notifications list, when a recording is expiring or has failed, its title is drawn in the top-left cell of the item, on top of the status labels, and not on the title line below them. Ready notifications already look right. The expiring and failed titles should sit in the same place as the ready title, spanning the full width under the status labels, so all notification types read the same way.

The detailsGrid holds status labels in row 0 and a title in row 1. readyTitle is placed in row 1 and spans the three columns. expiringTitle and failedTitle are added to the same grid with no Grid.Row or Grid.ColumnSpan, so they fall back to row 0, column 0. There they overlap the status labels and are squeezed into one column. The existing comment even says this, which reads as an oversight rather than intent. Each of these titles is probably shown or hidden through its Triggers, depending on the notification's state, so only one title should be visible at a time. That means they can share the same cell without clashing.

The fix is to give expiringTitle and failedTitle the same attached properties as readyTitle: Grid.SetRow to 1 and Grid.SetColumnSpan to 3. I'll also reword the comment to describe the new placement. I could build a single title label with a state-dependent format instead, but the three labels use different string formats and triggers, so the smaller change is to place them consistently. A layout test should check that each title's row is 1 and its column span is 3.